Several game tests quietly ignore any engine exception whose stack trace mentions meGpsController. That carve-out can hide real failures. The tests should require that no exceptions at all were recorded during the scenario, so any regression in that controller shows up as a failure.

Right now the end of these test scenarios checks Engine.Exceptions with Assert.DoesNotContain and a predicate that drops any exception whose StackTrace contains "meGpsController". This tolerance was probably added because the GPS controller used to throw in the headless test environment. Today it just lets real errors from that code path slip through. I still need to check whether the underlying cause has been fixed, because tightening the check would otherwise turn these tests red.

The carve-out is the same inline predicate in this file and in the other test files, so I'm replacing each copy with Assert.Empty(Engine.Exceptions). I could move the filter into a shared helper, but the aim is to have no filter at all, so a plain emptiness check is the simplest thing. Assert.Empty also prints the collection when it fails, so any unexpected exception is visible in the output. With this change the tests pin down that tapping the chest popup, the city checks, the gem upgrades and the farm runs finish without any recorded exception.